The SMBIOS reading code in the IxreLin namespace is harder to read than it needs to be, and it has drifted from a sibling reader in another namespace that does the same job. The registry key for the mssmbios Data subkey is named as if it held system options. The offset where the first table begins has a vague index name. The two read calls sit in bare braces for no reason, and the byte reads and comparisons carry casts that add nothing. The wanted outcome is clearer naming and simpler code, matching the sibling reader, with exactly the same parsing behaviour.

Today the method clears Type1.Family and opens the mssmbios Data key under LocalMachine as SystemOptionsKey. It pulls the SMBiosData bytes through a null-conditional, so a missing key leaves bData null. It then calls Type_0_Read at offset 8, which it holds in iIndex. If that does not return -1, it feeds the result into Type_1_Read. Each call is wrapped in its own brace block that scopes nothing. Inside both readers, the table length comes from Convert.ToInt32((byte)bData[iTypeStart + 1]). The double-null terminator scan compares against (byte)0x00. bData is already a byte array, so those casts are redundant. Nothing here is a bug. It is naming and noise.

I'm renaming the key variable to mssmbiosDataKey and the offset to iTableStart, the same names the other namespace's reader is taking. That keeps the two files alike, which makes later side-by-side fixes easier. The empty blocks go, leaving two plain sequential if statements with the same conditions. The chaining through iTypeStart and the final -1 check that returns false or true stay as they are. I'm not merging the two near-identical Type_0_Read and Type_1_Read bodies into a shared helper here. That would alter structure and deserves its own change, while this one should stay purely cosmetic. Dropping the casts leaves the same overload resolution in practice, since bData[i] is already a byte. Comparing a byte against the int literal 0x00 promotes both sides and gives the same result.

Existing edge cases stay as they are and should be pinned rather than fixed in passing. These include a null bData when the key is absent, and the terminator loop reading bData[j + 1] near the array's end, both caught or not by the surrounding try blocks as before. A test should feed a small synthetic SMBIOS blob with a type 0 table followed by a type 1 table. It should check that the method returns true and that the parsed fields are unchanged, and that a blob whose first table is not type 0 still returns false.